The user repository carries comments that only repeat what the code already says. One restates that the filter narrows clients by type, status, creation date and a text search. Another says paging sorts by name or else by creation date. The same kind of comment sits in the shared query helpers and the product repository. These comments go stale and clutter the code. I want them gone so the code reads on its own, with no change in behaviour.

In UserRepository, Filter already shows its logic plainly. A null type means both NormalUser and Company. An empty status list means no status filter. The search checks FullName, CompanyName, Email and PhoneNumber. PageAsync sorts through SortBy on FullName ?? CompanyName when byName is set, and on CreationDate otherwise. Under SortBy, the order is descending unless isAsc is true. The comment above each method only retells this, and it is one more thing to keep in step if a field joins the search or the default order changes. So I delete the two comments and leave the signatures and bodies exactly as they are.

I keep the wording of the removals the same across files. That means the same cleanup goes into QueryHelper's SortBy and Page, and into ProductRepository's ToDto, Filter, List, AddItemsAsync and PlanProducts. I am tidying the permission tests in the same pass, but only as refactoring. Since no logic moves, no new test is needed. The existing API tests around user listing and paging should still pass unchanged, and that confirms this is purely cosmetic. I still need to look over the other repositories for matching comments.